The PROActive manager's numbering command has no test coverage. A user expects the main number saved last time to be offered again when they number a selection. Accepting it should number the selected motor's parts from that value, each later part going up by the configured increment. I want a test that pins this down. A modal that goes unanswered in these tests should also not be able to hang or leak into later tests.

The manager tests open the dialog, select shapes and click toolbar buttons. Nothing covers tsBtnNumbering, which shows dlgMainNumber before it numbers anything. To test it, I seed the saved main number with SaveSetting under the IronPROXT-PROActiveManager keys, with "500". I also set AutoIncrementalValue to 10 under the IronPROXT key in the current user's registry, so the step is known. Then I open the manager, select "Motor", and queue an Answer that just accepts the modal as offered. After the click, the test should check that Rotor's BOMPartNo is "500" and Stator's is "510". That pins both the recalled start value and the step, and the order in which the two parts get numbered. The test touches real per-user settings, so it assumes no parallel test depends on those values. That probably still needs a look.

This is not the first test in this class that drives a modal. An unanswered or stray dialog could block the test run. So I give the class a ModalGuard field and dispose it at the end of Dispose, after the timers and the dialog are closed. I make the same addition in the BOM tests so they stay consistent. I am not adding a separate mechanism per test. What exactly the guard checks on dispose is worth re-reading, so failures surface in the test that caused them.